Several test classes each define their own private startup filter that makes the test API answer 403 to some requests: non-GETs, DELETEs, or anything under /reports. These are near-identical copies, and each drags in hosting and builder usings. Tests that simulate a refusing API should get that in one line from the shared test site, with each test saying only which requests get refused.

Today each test that wants a refused call builds a `Site` with `configureApi`, registers its own `IStartupFilter` (`RefuseChanges`, `RefuseReports`, `RefuseDeletes`), and that filter adds middleware ahead of the rest of the pipeline. The middleware either sets 403 and stops or calls the next delegate. The copies differ in small ways. Two use `async`/`await`, two return `Task.CompletedTask`, one passes `context` to a `RequestDelegate`, and one executes `Results.StatusCode`. Only the predicate really differs. In this mobile config test the predicate is "not a GET", and the filter sits in a private nested class, which is why it needs `Microsoft.AspNetCore.Builder` and `Microsoft.AspNetCore.Hosting`.

I'll add a static factory on `Site` that takes a `Func<HttpRequest, bool>` and registers one shared filter. That way each test states its rule inline, for example `request => !HttpMethods.IsGet(request.Method)`. I prefer this to exposing a reusable filter class that each test registers itself, because every caller would still repeat the `ConfigureServices` and `AddSingleton` boilerplate. The shared filter has to keep the existing behaviour. A refused request gets a 403 and the rest of the pipeline is not run, and the filter still runs before the API's own middleware. Otherwise the "You do not have access to this resource." toast assertions would change meaning.

Here, `Microsoft.AspNetCore.Http` stays because `HttpMethods` is still used. `DependencyInjection` probably does too, so that still needs a check. The existing tests already pin the behaviour: nothing is listed and the error toast appears.